The method in AssetLoader that requests the ad settings cells copies URL_publicidad into a local variable, `urlAux`, and passes that variable to every GetCell call. This is the file's only use of `System`, and it brings that namespace in just for the capitalised `String` alias. The alias adds noise, and it hides that each request goes to the same ad settings sheet. The file should pass the sheet URL directly and lose the now-unneeded import. Behaviour must not change: the same cells are requested, for the same platform, with the same callback.

In the branch where the position `posAux` equals `Publicidad_version`, the code copies the field `URL_publicidad` into a local `String urlAux`. It then makes twelve `goSheets.GetCell` calls with that local. Each call also takes a cell chosen by the `ios` flag and the callback `OnDownloadPublicidad`. The `ios` flag is true when `Application.platform` is `RuntimePlatform.IPhonePlayer`. The StartApp developer cell is the only one requested without a platform choice.

The local adds nothing. It is assigned once from the field and never reassigned. It is also declared with `System.String` instead of the C# keyword `string`, and that is why `using System;` sits at the top of the file. I am fairly confident nothing else in the file relies on `System`, and the plan depends on that, because it removes the import. If some other line used `Math`, `Action` or an exception type from that namespace, dropping the import would break the build. I will check the whole file and let the compiler confirm before I trust this.

There are two ways to tidy this. One is to keep the local and spell it `string`, which also frees the import. The other is to drop the local and pass `URL_publicidad` on every call. I prefer the second. The local has no purpose of its own: it does not narrow a type or guard against the field changing during the calls. Removing it makes each line say plainly which sheet it reads. The longer name repeated twelve times is the only cost, and it is acceptable.

One question is whether reading the field twelve times could differ from reading it once. Every read happens in the same synchronous block, before any callback runs. So unless `URL_publicidad` is a property with side effects, or something in between writes to it, the value is the same each time. It is probably a plain field set in the inspector or at startup, but I will check how it is declared. If it turns out to be a computed property, keeping one read in a `string` local would be the better choice.

Nothing else should need to change. The order of the calls, the ternaries that pick iOS or Android cells, the developer-code call with no platform choice, and the callback all stay the same. The file's first line has `using Model.Resources;` and `using UnityEngine;` run together. I will leave that line as it is so this change stays limited to the unused import and the local.

This is a pure refactor, so a test should pin down the requests themselves. When the loader reaches the `Publicidad_version` position, it issues twelve GetCell requests to `URL_publicidad`. The cells must be the iOS set when the platform is IPhonePlayer and the Android set otherwise, with the StartApp developer cell in both. Every request must route to `OnDownloadPublicidad`. A fake `goSheets` that records its arguments would cover this. At minimum, the project must still compile without `using System;` and the ad settings must load on one device of each platform.